The sales order transfer line import details screen reads its sales order flags (HasInvalidTransferImport, HasNoSalesOrderTransferLineImport, HasValidTransferImport) and SalesOrderFullName through the short name `SalesOrder.Fields`. As new screens and namespaces are added to the project, that short name can probably resolve to something other than the data-layer sales order class. The project then fails to build, or binds to the wrong fields. These reads should always point at the data-layer sales order fields, however the project's namespaces grow.

Today the refresh code sets four values from `SCREENDATA.CacheItem.GetSingleValue`, passing `SalesOrder.Fields.<name>`. Each read is guarded by `If .SalesOrderID IsNot Nothing`, because CacheItem is only set when a sales order ID exists. The unqualified `SalesOrder` probably resolves through an Imports of `GALROREN.Common.DAL.Silos`. VB name lookup checks the enclosing namespaces before imported ones. So once the project has a `SalesOrder` of its own, such as a screen namespace, that one is probably found first, and `Fields` then fails to resolve or means something else.

The fix I am choosing is to spell out `GALROREN.Common.DAL.Silos.SalesOrder.Fields` at each read. That removes any dependence on lookup order. The sibling binders get the same treatment for `SalesOrderLine.Fields` and `DispatchOrder.Fields`, so this keeps the project consistent. An Imports alias would also work, but it adds a per-file name that readers must trace. Renaming the clashing namespace would touch far more code.

Behaviour must not change. The `SalesOrderID` guard, the type arguments (`Boolean` for the three flags, `String` for the full name) and the `True` second argument all stay as they are. `WFSV.IsSuppressEvents` and `IsDirty` handling after these reads are also untouched. I still need to check the rest of this file, and other binders, for unqualified `SalesOrder` references that could hit the same clash. A test should confirm the project builds, and that with a sales order ID the four properties hold the cached values. Without an ID, they should keep their earlier values.